Raw-material prices with a fractional part (for example 1300.3 per kg) break the app. The lot input screen and the production and daily report grids fail when a bag's price is not a whole number. The fed lot's cost should use the exact fractional price, since real purchase prices are often not whole numbers.

The lot input list reads each fed bag's price with CONVERT(int, B.price). SQL Server cannot convert a varchar like '1300.3' straight to int, so the query fails. The raw-stock report has a similar problem: it selects price as text and then calls int.Parse on it. The daily raw-items grid likely needs the same fix, and I still need to check it. The cost sum parses weight and price again as float. So once the query returns the true fractional price, the cost should come out right: (100 × 1,500 + 200 × 1,300.3) / 300 is 1,366.87, not the whole-number 1,366.67.

In both queries I'll use COALESCE(TRY_CONVERT(decimal(18,2), price), 0) instead of CONVERT to int. That way a null or non-numeric price becomes 0 rather than an error, which matches the old IIF null-to-0 behaviour. For display I'll pass the reader value straight to {0:#,###}, with no int.Parse step. That format still rounds to a whole number, so 10.4 shows as 10 in the report grids.

The tests should check three things:
- the saved prodcost of 1,366.87 with a 1300.3 price;
- intake storing 1700.4 unchanged;
- the report rows showing a rounded 10 for a 10.4 price.